Several menu buttons and flows in the main menu controller do nothing or behave inconsistently. "More Games" only logs a message, and "Rate me" does nothing at all. The gift box page refuses to open once any one social reward has been claimed, even though the gift icon still lights up. Closing the daily popup opened from the tap page does not return the player to the tap page. The offer display is also not refreshed when the offer count is reloaded. These should all work, so that rewards, rating and cross-promotion can actually be reached.

Right now `MoreGames` only prints "More Games", and `Ratemelink` is empty. `Giftboxin` opens only when all four keys read "false": `GameEnum.FBShare`, `Youtube`, `Googlepluse` and `GDown`. The gift icon, however, brightens when any one of them is "false". A player who has claimed one reward therefore sees a lit icon that won't open. `FordailyBonus` is read and cleared in `DailyChallengeout`, but nothing sets it. So the tap-page return path of the daily popup is dead.

For the gift box, I'll switch the condition to the same OR rule the icon uses. The page then opens while any reward remains, and the icon and the page agree. I considered the opposite fix, making the icon require all four "false". That would hide partially claimed rewards, which defeats the purpose. The comments on `Giftboxin` and next to the icon check need to say the two now share one rule.

For the daily popup, I'll set `FordailyBonus` in the same place the opener already records `frommenu`/`fromupgrade`, guarded by `TapPageActive`. That gives `DailyChallengeout` its origin. The field comment should then describe who sets it. `MoreGames` will call `GameConfigs.mee.ShowMoreGames()`, and `Ratemelink` will open the store page with `Application.OpenURL`. Where the offer count is copied into `ImageSpriteChange.offercount`, I'll also call `ImageSpriteChange.myScript.offerdisplay()` so the visuals follow the new count. I still need to check that `myScript` is assigned before this path can run.

On the other side, `ImageSpriteChange`'s `Facebookshare`, `Youtubesub`, `googlelike` and `gamedownstart` are empty. They need to forward to their respective start methods so the now-reachable gift box actually pays out. `ShareAll` stays empty for now.

Tests should cover four things. First, the gift box opens from the menu page and each social button pays and marks its key "true". Second, the gift box still opens after one or more keys are already "true". Third, closing the daily popup opened from the tap page restores the tap page. Fourth, with the flags false, the menu and upgrade origins still behave as before.